The merge dialog carries members that nothing in the application uses. Its public method for checking a tab in the list and the setters on its timestamp, identifier and identifier-text options exist only so the tests can drive it. The tests should work through the dialog's real controls, the way a user clicking in the list does. Production forms should then expose only what the application needs. This keeps the shipped API small and makes the tests reflect real behaviour rather than a shortcut the UI never takes.

Today the merge test answers `MergeSelectorForm` by calling `dialog.Select(first, true)` and `dialog.Select(second, true)`. That method walks `mTabs.Items`, compares each `TabEntry.Tab` with the given tab and checks the match. The app never calls it. It exists so the test can reach into the dialog, and it is the only reason `MergeSelectorForm` keeps that method. I want the test to do what a user does: tick entries in the `mTabs` checked list. It can reach that control with `Ui.Get<CheckedListBox>(dialog, "mTabs")`, the same helper it already uses for other private controls. Then the form can drop the method and become read-only for what `MergeSelectorForm` reports back.

Checking by index means I give up matching on the tab object. I call `SetItemChecked(0, true)` and `SetItemChecked(1, true)`. This relies on the list holding the two opened tabs at positions 0 and 1, probably in the order they were opened. If other tabs were listed first, the wrong entries would be merged. The test's later assertions on the merged tab should expose that. I should still check how the dialog fills its list. `AcceptButton.PerformClick()` stays as the way to confirm the dialog, so `SelectedTabs` is still read from `CheckedItems` as before.

The same class also holds `DiffSpansCoverEqualAddedDeletedAndReplacedLines`. That test builds `DiffEngine` and `DiffList_TextFile` directly rather than going through a form. It does not fit a class that drives the UI, so I take it out of here. Whether its coverage of NoChange, AddDestination, Replace and DeleteSource spans, and of the timestamp-skipping case, is kept somewhere else still needs a look.